When I check for software updates and there is no newer version, the update dialog stays open with its progress at zero and never closes, and the same happens after an error. I want to be told the software is up to date, and the dialog should go away by itself in both cases.

Right now the check code calls Updater.DownloadUpdate only when an update exists. The comment says so: otherwise the dialog stays open at zero progress. Nothing else ever closes the window, so the user is left with a dead dialog. The catch block has the same gap. It shows a MessageBox with the exception text and then leaves the window open.

I'll add an else branch. It reports "SOFTWARE_UPTODATE_inf" through SoftwareUpdateDlg.OnDisplayUpdateInfo and then closes the window. The catch block gets the same close after its MessageBox. I use Dispatcher.BeginInvoke(new Action(Close)) rather than calling Close directly. This code probably runs while the window is still loading or being shown, and closing it in the middle of that is risky. Queuing the close lets it run after the current work is done.

Tests should cover three cases. With no update, the up-to-date message appears and the window closes. After a thrown exception, the error box appears and the window closes. When an update exists, the window stays open for the download.